The alert property for the second filter slot is called IsSecondaryFilter. That name reads awkwardly and does not match how the property is now described elsewhere. It should carry its new name everywhere it is used, including where alerts are sorted into buckets, so the code and its comments agree.

The alert-sorting loop walks dataGrid.AlertSettings and clones each alert into one bucket. An alert with IsFilter goes to primaryAlert, and an alert with IsSecondaryFilter goes to secondaryAlert. If several alerts carry the same flag, the later one wins. The property on Alert is being renamed to IsFlagged, so this site has to use the new name or it will not compile. The comment above the loop names the property too, and I want it to stay accurate. I'm doing a plain rename rather than keeping IsSecondaryFilter as an alias: a single name is less confusing, and an alias would let stale callers linger.

The bucketing logic itself stays as it is. IsFilter still takes precedence because it is checked first. The local variable stays secondaryAlert, since it still names the slot, not the flag. Other references probably exist in the Alert class, serialization, and UI bindings, and those still need checking. If the property name is persisted in saved settings, old files may need mapping. A test should pin down that an alert with IsFlagged lands in secondaryAlert and that an alert with both flags goes to primaryAlert.